When a user saves changes to a vessel group, any vessels that were already in the stored group disappear from the group list on screen. Only the vessels actually in the group should stay visible, and saving must not remove unchanged ones from the display.

Right now `vesselsToAdd` is just another reference to `this.UserVesselGroups`. Calling `RemoveRange(commonUserVessels)` on it, to narrow the set down to vessels that are new to the stored group, therefore also removes those same vessels from the collection the view is bound to. The comment above it even says so. After a save, the unchanged vessels vanish from the screen even though they are still in the group.

My fix is to build a separate `List<MyGroupVesselViewModel>` that filters `UserVesselGroups` down to items not found in `commonUserVessels`, and to leave the visible collection alone. Copying the collection first and then calling RemoveRange would also work, but a `Where`/`ToList` filter is clearer and does not depend on how `VesselCollectionsViewModel` copies items. The filter uses `Contains`, which probably compares by reference. That is fine because `commonUserVessels` is presumably taken from the same objects. The code further down that uses `vesselsToAdd` needs a look to make sure it only enumerates the list or uses its count, and no longer needs the collection type. A test should save a group that has both kept and new vessels. It should check that `UserVesselGroups` still holds all of them and that only the new ones are sent as additions.